The batch-changes optimization spells "merge" as "meger" throughout: in the SQL format string field, in the locals that hold merged company-community lookups, and in a method parameter. The misspelling makes the code harder to search and read, and it looks like a separate concept instead of the merge handling it is. We are already tidying misleading or misspelled names across the optimizer, so this class should follow. Every "meger" identifier should read "merge". Behaviour must stay exactly the same: the same queries, the same matching and the same returned objects.

Today the class keeps a format string, m_queryMegerCompanyCommunitySqlFormat. It selects the first BatchParameter from Changes that mentions "Update HouseCompanyCommunities" and contains a given key. GetByDealPKCompanyCommunity formats that string with the company community's PK and takes the first result if there is one. It pulls a PKCompanyCommunity out of that parameter into megerPKCompanyCommunity and, if that is not the default Guid, passes it to MatchByPKCompanyCommunity. That method runs the community-detail query into megerDetails. If any rows come back, it copies the caller's PKCompanyCommunity and BatchParameters onto the first row and returns it. A separate branch does the same thing with megerCompanyCommunities when the original community differs from the current one.

Nothing here is functionally wrong. The problem is the word "meger". Anyone searching the code for "merge" won't find this logic. A reader also has to stop and decide whether "meger" is a domain term or a typo. Since the same cleanup is fixing names like setttingItemsCount, tileMessage and ConvertDataReater elsewhere, this class should be fixed in the same pass.

My approach is a straight rename, "meger" to "merge", applied to every identifier that carries it. That covers the field, the locals in both the original-community branch and GetByDealPKCompanyCommunity, the parameter of MatchByPKCompanyCommunity, and megerDetails. The code invites a bit more. The repeated Count() > 0 followed by three First() calls could be collapsed into one FirstOrDefault, and the two near-identical "copy PK and BatchParameters onto the first row" blocks could share a helper. I'm deliberately not doing either here. Either one would change how many times the query results are enumerated, and the point of this change is that the reviewer can confirm there is no behavioural difference at a glance. Any restructuring belongs in its own change.

The rename has to be complete and contained. The field carries no access modifier, so it is private to the class. MatchByPKCompanyCommunity is private too. I still want to search the whole project for "meger" to catch other references, and I need to check that no caller passes the parameter by name. I also want to make sure nothing looks the field up by name through reflection, which is unlikely but worth a glance. The SQL text itself, including the LIKE patterns and the doubled space before the second BatchParameter condition, stays byte-for-byte the same. The query and the column names the results are mapped onto are unchanged.

There are only a few edge cases, and they all rest on unchanged logic. When no matching Changes row exists, originalParameter is null and the method returns null. When the extracted key converts to the default Guid, the lookup is skipped. When the detail query returns nothing, MatchByPKCompanyCommunity returns null. All of these paths keep their current conditions; only the variable names inside them differ.

For verification, the project has to build. A project-wide search for "meger" should come back empty. If there is a test around this optimization, it should pin down what matters: for a company community whose Changes history contains an update with a merged PKCompanyCommunity, the returned object carries the merged community's PKCommunity, PKBlock and PKDistrict, together with the original PKCompanyCommunity and BatchParameters. With no history, it returns null. Those results should be identical before and after the rename.